The test for a second elnoTo process should use a real second elnoTo instance. Today it fakes one by copying /bin/sleep into the data folder under the name "elnoTo". Under Mono a second elnoTo shows up as "mono", so the fake does not match what the watcher actually sees. The test should exercise the real scenario.

Right now the test copies /bin/sleep to a file named "elnoTo" inside program.DataFolder and starts it with "60". That way Process.GetProcessesByName("elnoTo") finds a process with that name. But a real second elnoTo running under Mono is reported under the name "mono", not "elnoTo". So the test only proves the watcher finds a renamed sleep binary. It says nothing about another elnoTo instance. The process watcher agent is moving from Process.GetProcessesByName to ServiceController.GetProcessesByName("elnoTo"), which probably resolves Mono-hosted processes by their program. The test should match that by launching an actual second instance.

I'll start it through ProgramFixture.StartSecond("") and drop the File.Copy and the fake binary. StartSecond still needs a look: it should return a Process the using block can dispose, and it should run in the same session, because the watcher filters on SessionId. The comment needs rewording to match. The test should still check that the watcher is Running first. Then it should confirm that the stopped ITunesAgent gets started once the real second process appears.